The security entity context can only be built with its default setup. Callers who hold their own connection string have no way to open it against a particular store. The Group–User relationship also needs to be declared so that the entity model resolves users to their group.

Today SecureEntities is an ObjectContext that exposes ObjectSet fields for Group, User and Property. It offers no way to pass in a connection string. Any caller that builds its connection at runtime therefore cannot create the context. I will add a constructor that takes the string and passes it to the base along with the container name "SecureEntities". I am using the ObjectContext overload that takes a container name rather than a bare string, so the default container is set explicitly.

The Group–User association also has to be registered for the object layer, or navigation between those entities will not resolve. An assembly-level EdmRelationshipAttribute declares "FK_User_0" in SecureModel, with Group on the One side and User on the Many side. The last argument is true, which marks it as a foreign-key association. The names must match the model's conceptual metadata exactly, and I still need to check that. A test should build the context from a connection string and load a User together with its Group.